When the call log web server requires a login, browsers never show a sign-in prompt. The server's 401 reply should carry a Basic authentication challenge for the "Call Log" realm, so browsers ask for credentials and users can actually log in.

Right now, when a request arrives for /api/export with admin required and Role below 2, or password protection is on and Role is below 1, the handler calls Response.AddHeader("WWW-Authenticate", ...) and then replies 401 "Login required". websocket-sharp treats WWW-Authenticate as a restricted response header and rejects it through AddHeader. So the challenge never reaches the browser, and no login dialog appears.

The library's validating add paths won't take this header. The protected AddWithoutValidate on WebSocketSharp.Net.WebHeaderCollection does. I'll add a small private subclass whose constructor adds the Basic realm="Call Log" challenge that way, and assign an instance to Response.Headers before calling Reply. That replaces the whole header collection, which should be fine this early, because nothing has been set on this response yet. Whether Reply or the library resets any of those headers still needs a look. A test should send an unauthenticated request with the password enabled and check for a 401 with exactly that WWW-Authenticate value.